Two problems occur when list item fields are updated in SharePoint Online. If a field fails to update, the failure is silently ignored, so callers believe the save worked. Hierarchical managed-metadata values like "level1|id1;level2|id2" also produce a wrong parent term. Failed field updates should be reported to the caller, and the parent term should hold just the parent's label.

Right now the form-update path registers a ClientListResultHandler<ListItemFormUpdateValue> that fills `errors` and then calls ExecuteQuery, but the code never looks at `errors` afterwards. Any per-field failure is collected and then thrown away. I want to check the collection after ExecuteQuery and throw when any entry has HasException set. The message should join each entry's FieldName and ErrorMessage, so the caller can see every field that failed and not only the first. A plain Exception matches the style nearby, though the callers still need a look to confirm they expect an exception from this path. A test should confirm that one failing field raises an exception listing all failed fields, and that an update with no failures does not throw.

In the taxonomy parsing, parentTerm is set to everything before the last ';', so "level1|id1;level2|id2" gives "level1|id1". The comment matches that, but the later term lookup probably wants only the label "level1". I'll cut parentTerm at its last '|'. One edge case needs care: if the prefix has no '|', LastIndexOf returns -1 and Substring(0, -1) throws. The input format implies a '|' is always there, but a test should cover both the normal case and the case with no ';'.